The battle test helper that walks a group to an enemy it cannot reach is unreliable. It first tries a single hard-coded hex beside the enemy, picked only by whether the group is left or right of it, and when that hex is taken or unreachable the group can end up on a tile that is equally close to the enemy but on the far side. The melee damage checks also measure health summed over both enemy squads rather than the squad that was attacked. The tests should approach from the group's side and check the damage on the attacked squad.

Today the helper clicks the group, then the enemy, and if the group still has its action it clicks one neighbour of the enemy. It converts the enemy's offset position to axial coordinates and steps in direction 3 or 0 of AXIAL_DIRECTIONS, depending only on whether the group's x is less than the enemy's. That guess ignores rows, and it ignores whether the hex is occupied. A general fallback then follows: it collects free tiles, meaning those not held by an enabled squad, orders them by distance to the enemy, and clicks them until the group's action is spent. Because many tiles tie on distance to the enemy, the fallback can choose one behind the enemy, far from the group.

I want to drop the one-neighbour guess entirely, since the fallback already covers the adjacent tiles: the free tiles at the smallest distance to the enemy come first. What it lacks is a sensible tie-break, so I order ties by Distance to group.Position. That makes the group prefer the near side of the enemy, much as a player would, and there is no longer a second, hand-written rule for choosing a neighbour. If no adjacent tile is reachable, the loop still moves on to the next ring of tiles, and it stops once HasAction turns false.

In the melee test, the damage ranges of 25–32 and then 50–63 are meant to describe the knights' hits on enemy[0]. Summing Health over both squads mixes in enemy[1], whose units can change when a hit kills two units. I switch both checks to Health(enemy[0]). I still need to confirm that this helper exists in the test class and returns the squad's total health on the same scale of 100. The other assertions stay as they are: the spread of damage, units being killed, the balance of alive units between the squads, and both squads remaining enabled.